On the network parameters page, reading and writing the accounting-group measurement kinds fails against the current CE805M driver. The driver now exchanges these as an array of per-group measurement-kind records instead of the page's flags object. The page should read, display and write these parameters correctly again so operators can view and change which measurements each accounting group records.

The page calls "ReadAccountingGroupsMeasurementsKinds" and "WriteAccountingGroupsMeasurementsKindsAsync" through session.Invoke. Both calls are typed as returning a Task of AссountingGroupsMeasurementFlags. The read result goes straight into Parsers.ParseNetworkParameterFromObject. The write passes unionParameters as-is. The driver methods now work with an array of AccountingGroupMeasurementKinds from ModelsAnswer.AccountingGroups. Invoke probably resolves by name and casts the result, so the mismatch breaks at runtime rather than at compile time.

I could rework the parser and the table to use the array directly. That would spread the change across the page's data handling. I'd rather keep AссountingGroupsMeasurementFlags as the page's internal model and convert only at the driver boundary: ConvertBack turns the driver's array into flags after the read, and Convert on unionParameters turns flags into an array before the write. That keeps the parser, the execution-state handling and the timeout handling untouched. I need to confirm both conversions exist on the helper and are exact inverses, including groups with no flags set and the array length the driver expects. A test should round-trip flags through Convert and ConvertBack unchanged, and check that a write sends an array whose per-group kinds match the edited values.